The laboratory ticket-exchange test assumes the test player already has a laboratory, but that will stop being true: a laboratory should exist only once the player has built it. The test needs to keep covering the exchange under that rule.

Today LaboratoryExchangesTwoGoodsForSkillTickets just calls Enter(5114, "Chemist") and then taps the laboratory to reach the skills' second tab, which is the ticket exchange. That works only because the player's town probably comes with a laboratory by default. With the accompanying changes elsewhere, a town presumably has no laboratory until one is built, so the tap would find nothing and the test would fail for the wrong reason.

Rather than making a helper build it through the normal construction flow, I'll use Enter's player-setup callback to put a finished laboratory into p.Town.Laboratory. I'll take the lowest LaboratoryRef key from BlueprintStorage so no particular id is hard-coded. It sits at 22,82, faces South, is in the Normal state, and has BuildAt a minute in the past so it counts as complete rather than under construction. Whether 22,82 is a free and valid spot still needs a check against the town layout. The test should still pin down that two goods exchange for skill tickets. Other tests that tap the laboratory probably need the same setup.